The SVG import editor's actions (add circle, add rectangle, apply, cancel) still pass their visual style to DeskPlateAction under the old `Variant:` argument name. The DeskPlateAction signature has changed, so this file no longer builds. These actions need to follow the new argument name and keep the same ghost/primary look.

The plain SVG editor builds four DeskPlateAction entries, and each sets its style with a named argument `Variant:`, using "ghost" for add circle, add rectangle and cancel, and "primary" for apply. The style parameter on DeskPlateAction is being renamed. Elsewhere in CadEditorViewModel, the cookie cutter suite actions and the light hook actions are moving from `Variant:` to `tone:`. So a named argument that still says `Variant` here would stop compiling. The fix is to rename the argument to `tone:` at all four call sites and keep the string values exactly as they are, so the rendered style does not change.

I use the named form rather than a positional one. It keeps the call sites readable and does not depend on where the style parameter sits among any optional parameters. Labels, commands and automation ids stay untouched. A useful check is a build of the whole view model, plus a test that the SVG editor's actions still carry "ghost", "ghost", "primary", "ghost" in that order with their current ids.